The log-file limit in the common settings does not take effect: the value saved through the settings key is stored under a different name from the one the log cleanup reads, so it always falls back to its default. Both sides should use one name. Code that reads the position text from UGO and communication-line entries should also share a named index instead of bare numbers.

Right now `SettingsNames.KeyLogFileCnt` resolves to "LogFileCnt", but the log cleanup reads the literal "LogFileMaxCnt" from `SectionCommon`. Anything written through the constant is probably never seen by the cleanup. There, `int.TryParse` leaves 0 and the limit becomes 15. I could rename the literal to match the constant, or the constant to match the literal. I change the constant to "LogFileMaxCnt", because the cleanup already reads that name and the shipped settings files probably use it too. I then switch the cleanup to read `KeyLogFileCnt` so the two can't drift apart again. Any user whose value sits under the old "LogFileCnt" key would lose it, so I still need to check whether that key appears in real settings files and whether a migration is needed.

While I'm in `SettingsNames` I'll add named indices for values that `XmlConfigWorker.ReadValueDict` returns. A UGO entry holds Layer, InstallHeight, CableHeight, PositText, so the position text is at 3. A communication-line entry holds Name, Prefix, so its prefix is at 1. I still need to find every caller that uses bare 3 or 1 and move it onto these.

A test should write a count through `KeyLogFileCnt`, read it back from `SectionCommon` under the same name, and check that a missing or zero value still gives 15.